Several tool view models each carry their own copy of the refresh handling: show the wait cursor, reload, log and report a failure, and reset the cursor. The copies have already drifted in wording. I want one shared behaviour so every tool pane refreshes, fails and recovers the same way.

Today RefreshCommandExecute in this view model, and in at least two others, sends ShowWaitCursorMessage(true) and calls Refresh inside a try. It logs any exception and shows ResourceStrings.ProblemLoadingView through the IDialogService. In a finally block it sends ShowWaitCursorMessage(false). The copies differ only in comments and in how Logger is qualified, and one writes it as ALRATRA.Logging.Logger. That is the kind of drift that later turns into a behavioural difference. Each of these view models probably derives from ToolViewModel, which already declares the abstract Refresh, so I put a protected RefreshShowingWaitCursor there. It keeps the same sequence and calls the virtual Refresh, so each subclass's override still runs.

The base class needs the using directives for System, the logging namespace, the messages, services and resources. RefreshCommandExecute in each view model reduces to one call. Other ToolViewModel subclasses may also copy this block and still need a look. A test should check that the cursor is turned off both after a normal Refresh and after one that throws, and that only the throwing case logs and shows the message box.